The generated C++ constructors are wrong. In the base-class header, MachineBase passes Machine as the first template argument to SystemObject instead of Implementation. The Machine constructor always registers under the fixed name "Eldavel.Framework.Kernel.FileSystem" instead of the machine's own name. Every machine exported from a Visio model should register under its own name, with the right type.

The exporter writes two constructor initializers. In the MachineBase emission it already uses stateMachine.FMachineName for the name. Its template argument, though, is SystemObject<Machine, ISystemObject>. Everything else in that base header, such as the REGISTER_HANDLER entries pointing at &Implementation::..., refers to Implementation. So Machine there is inconsistent and probably the wrong type for the base. In the standalone Machine class emission the type is right, but the object name is a hard-coded literal, "Eldavel.Framework.Kernel.FileSystem". That is clearly left over from one particular machine, so every generated machine gets that name.

The fix is to make both emissions agree. MachineBase should use Implementation, and Machine should take the name from stateMachine.FMachineName the same way the base does. I'm not adding a new setting, because the machine name parsed from the Link sheet already exists for exactly this. The tests should assert the full constructor line in both machineBase and machine.h for a model named "Home.Door". That pins both the template argument and the quoted name.